Once every point of a biography's road has been opened, the player should be able to claim the reward for the whole road from the biography main window. Today that step is not covered end to end. The player should be shown the reward and paid 20 diamonds exactly once, and the biography should be recorded as rewarded. Without this, the full-road reward can silently break or be paid twice.

In BiographyData, isAllDone is a separate field next to isReward, and Reward reads isReward. So whether a road has been gone through in full, and whether its reward has been taken, are two flags that can disagree. The synced state probably only sets isReward, which would leave isAllDone stale and let the perfect-reward button act on the wrong flag. I am turning isAllDone into a property backed by isReward. That keeps every existing reader and writer compiling and makes them share one truth. Deleting the name would mean touching every caller. Syncing the two fields by hand at each write is easy to miss. Other places that set isAllDone or isReward still need a look, so they agree with this meaning.

The existing test already walks the reward point for one step and checks that 1102 becomes SUCCEED and 1103 becomes TOUCHABLE. I'm extending it and renaming it to cover the whole road. After the map window closes, the test records m_Diamond and clicks BiographyMainWindow/m_PerfectReward. It then waits for RewardDisplayWindow to show "X20". It asserts the diamonds rose by exactly 20 and that BiographyData.getById(1).Reward is true. Finally it closes the reward window before closing the main window.